Every paging loop over Shopify products and collects repeats the same inline expression to pick the rel="next" entry out of the link header. These copies can drift apart, and any fix to that parsing has to be made many times over. The aim is one shared way to find the "next" link, used by every paging loop, with paging behaviour left exactly as it is today.

Each paging loop currently joins the link header values with commas, splits them again, and takes the first piece that contains rel="next", falling back to string.Empty. A single value can carry both rel="previous" and rel="next", which is why the split is needed. After that, each caller strips the client's BaseAddress and the angle brackets, and continues while the result still contains "next". The same expression is copied into this file's product and collect loops and into several other files. One caller instead checks for null and breaks, so it relies on getting null when there is no match.

I'm putting the expression into one private static helper next to the HTTP helpers. It returns null when there is no match, not string.Empty, so that the null-checking caller keeps working and the others keep their own "?? string.Empty". The Trim, the base-address stripping and the loop conditions stay at each call site, so behaviour should not change. A test should feed in a header with previous and next in one value, next in a separate value, and no next at all, which must give null.